When a domestic sale or an OVF import has one tax filled in and the other still empty, applying the under-50 display rule to the head rows fails instead of finishing. The rule should still zero a tax below 50 and leave an empty tax empty. Bills often arrive with only one tax known, so the form needs to handle them.

ZeroTaxesBelow50 walks the loaded head rows. For 内销 rows and for 进口 rows whose CSMID starts with "OVF", it compares 关税 and 增税 against 50 and sets any value below that to 0. These are probably typed dataset columns, so reading 关税 or 增税 on a row where the column is DBNull throws instead of returning a number. As a result, one missing tax stops the whole pass, even when the other tax could be zeroed without trouble.

The fix is to check each tax with Is关税Null and Is增税Null before comparing, and to leave a null tax alone. Writing 0 into a null tax would be wrong: the doc comment promises a display rule, and "no value yet" must not look like "zero". I will update the comment to say that an empty tax stays empty. The non-OVF import branch forces both taxes to 0 and does not read them, so I leave it as it is. A test should add a 内销 row with 关税 30 and 增税 null, then assert that 关税 becomes 0 and 增税 is still null.